Scripted clicks and swipes in the test harness reach game objects even while a dialog is open. In the real game, the dialog's full-screen background takes those touches. Game code that asks whether the pointer is over UI therefore gets the wrong answer during scripted input. Simulated input should report "over UI" whenever a dialog would block the touch, so scripted runs match real play.

Today the click command finds the object, sends it OnMouseUpAsButton and steps. The swipe command builds touches from parsed points, sets them through Input.SetTouches and steps. Neither sets EventSystem.PointerOverGameObject, so game code that checks it probably always sees false, even with a dialog up. There is already a helper, BehindDialog, that looks up Dialog_Manager and decides whether its Background would take the touch. It is not yet used to drive that flag. I plan to set the flag from BehindDialog before dispatching and reset it to false after Step. Doing it here, rather than inside each game script, keeps the game code untouched.

A swipe works on world points and has no transform, so I pass null. I am updating the doc comment to say that a null t means the pointer is over that UI object. The BehindDialog body still needs a check that it handles null without dereferencing it. The flag must be reset after each command so it cannot leak into later commands. A test should show that a click or swipe made while a dialog is open is ignored by handlers that check the flag, and is handled normally once the dialog closes.